A statement test in StatementTests prepares its invoices with a bulk update that also forces a fulfilment currency rate column to 1. That column probably no longer fits the invoice schema or the intended test data, so the setup is wrong or fails. The test should prepare invoices without touching that rate, while the rest of the statement scenario stays as it is.

Right now the test creates receipts tied to invoices and then runs one UPDATE on istInvoice. It clears the storno, correction and advance links and inv_res_TechId, sets inv_VATDate to today, and sets inv_CurrRateFulFill to 1. The last assignment is the problem. The schema or the handling of that rate probably changed elsewhere, so the column is either gone or should no longer be overwritten by hand here. If the column really was dropped, the UPDATE throws and every later assertion in the test becomes unreachable.

I'll remove only the inv_CurrRateFulFill assignment and keep the other assignments and the @p0 parameter (Today) as they are. I won't rewrite the setup through the insert procedures, because the other resets are still needed. The supplier loop that follows does not depend on this column. I still need to check whether other tests or production queries refer to inv_CurrRateFulFill. The test should still pin down the statement results for both cases of original, Today and DBNull.Value, with VAT dates set to today.